The enemy HP setup in EnemyCharacterData uses variable names that say nothing about what they hold. The four per-band growth rates read from ZH1 through ZH4 are called showkey1 to showkey4, and the HP values at the band boundaries are called showk1 to showk3. The Japanese comments that explain the formula repeat these names. Anyone adjusting the stage-HP curve has to reverse-engineer what each value means. I want the names and comments to describe what the values are. The HP produced for every stage must stay exactly the same.

The method builds one master entry per stage, from 1 to 999, and gives each a _hp value. It reads a common cost from COST and four multipliers from ZH1 through ZH4. Before the loop it precomputes three values: rate 1 to the 100th power times the cost, then rate 2 to the 100th power times that, then rate 3 to the 100th power times that. Inside the loop, stages up to 100 use rate 1 raised to the stage number times the cost. Stages up to 200 raise rate 2 to (stage − 100) and multiply by the first precomputed value. Stages up to 300 raise rate 3 to (stage − 200) and multiply by the second. Every stage above that raises rate 4 to (stage − 300) and multiplies by the third. The arithmetic is sound. The names showkey and showk are the only problem: they are nearly identical and hide the fact that one set is rates and the other is HP at a boundary.

I'll rename the four inputs hpRate1 to hpRate4. For the precomputed values I'll use hpStage100, hpStage200 and hpStage300, because each equals the HP an enemy has at exactly that stage. For example, stage 100 in the first branch is hpRate1 to the 100th power times the cost, which is what hpStage100 holds. The new names therefore tell a reader why each band multiplies by the boundary value below it. The Japanese comments above each branch describe the formula in terms of the old names, so I'll update them to the new names and leave their wording alone. I considered folding the bands into a loop or an array of rates. That would change the structure and make it harder to see that the output is unchanged, so I'm keeping the branches as they are.

Nothing about control flow moves. The order of the Clone, Power and Multiplied calls stays the same, and so do the comparisons with 100, 200 and 300 and the offsets subtracted in each band. The Clone calls matter because Power and Multiplied appear to change the value in place, and they must stay where they are so that the shared rates are never altered.

The same cleanup applies elsewhere in this pass. In PlayerData, _lpk, _pki and _PKi are running products of PC1, PC2 and PC3, so they become _pc1Power, _pc2Power and _pc3Power. In the NumberValue comparison, value__decimal and value__columnCount become valueDecimal and valueColumnCount. In both AllySkillData parsers, i, num and row become line, values and column, since the index steps across fields within a line and not across rows.

No new behaviour needs testing, but a regression check should pin the HP values at stages 1, 100, 101, 200, 201, 300, 301 and 999 against the values produced today. Those stages cover every band edge, and a mix-up between two similar new names would show up there first.